The app can talk to devices over a serial port or as a TCP client, but not yet when devices connect to it while it acts as a TCP server. In the DALRETIX window, every read and write action (module info, baud rate, RF parameters, EIRP, routes, SR state and lengths, receive/send data, frequency hopping, centre frequency, lamp, device, MAC, flash) reaches only the serial and TCP-client connections. Users in server mode get no traffic. Every command should also reach clients connected to the server, matching the behaviour being added across the other device windows.

Every command handler in this window follows the same pattern. It builds a byte frame from a `cmd` builder method such as `GetReadModuleCmd`, `WriteBaudCmd`, `WriteRFCmd`, `GetSdataParamCmd` or `WriteFlashParamCmd`, passing `App.DeviceLocalAddress` and `App.DeviceTargetAddress`. It then sends that frame twice: once through `App.SerialPortHelper?.SendData` and once through `App.TcpHelper?.SendDataSync`. The null-conditional operators mean whichever transport is active gets the frame and the other call does nothing. A TCP server transport has no place in this chain, so in server mode nothing leaves the app.

The fix is to add a third send after the existing two, routed to the server's connected clients. The same change is going into the SP_LORAJD, SP_ANWG_LORA100A and SP_LORASN windows, and they all call `App.TcpServerSendData(...)` with the same frame. I'm using that same call here so every window behaves the same.

Why a static method on `App` rather than `App.TcpServerHelper?.Send...` like the other two lines? A server may have zero, one or many clients. Keeping the "is a server running, who's connected" logic in one place on `App` stops each window from repeating it. I still need to confirm that `TcpServerSendData` returns quietly when no server is running. Otherwise serial and TCP-client users would start getting exceptions from a call they never asked for. In the write handlers wrapped in try/catch (RF, EIRP, route), a throw there could also show up as a misleading parse-error path.

I'm keeping the existing style and rebuilding the frame for each transport, the same way the current two lines do. I'm not hoisting it into a local like the SP_LORASN window does in places. The builders should be pure for the same inputs, so building three times costs little. I'll check that none of them has side effects such as a sequence counter. The new call goes inside the same branches as its siblings, after the input parsing and validation, so an early return on bad input still skips all three transports. The send handlers take a `time_out` argument and the route write takes `sr_route`; the new call passes the same values to the same builder.

Responses also matter. The `Hand...Commnd` parsers need to receive bytes that arrive over the server connection. That dispatch probably lives in `App` or in the receive events, not in these click handlers, and I'll check it separately. The rest of the project also needs the same treatment: every window that has the serial/client pair should get the third line, so a grep for `SendDataSync(` is a good audit.

Tests should cover three things. With only the serial port open, each action sends exactly one frame and throws nothing from the server path. With a server running and a client connected, each action delivers byte-identical frames to that client, including the write paths that parse text boxes. With a server running and no clients, the actions still complete without error.